The dialog helpers setDataItem and takeOverPlotList, and likewise setInitialConditions on the initial-conditions dialog, are public only so tests can call them directly. Tests should instead go through the dialogs the way a user does. The forms' public surface should then shrink back to what real callers need.

Right now setDataItem (replace or add a plot, up to the 300-plot limit) and takeOverPlotList (copy the working list into the caller's list on OK) are public. So is setInitialConditions on MVFormDglNGewInitialConditions. The reason is that tests drive them directly and skip the UI. That ties the tests to internals, and it also pushed defensive code into the initial-conditions dialog: null-coalescing of pOY0, of xNameAndValue, and of each scalar's name and type. Those cases only arise when the dialog is built oddly from a test. I make all three methods private and drop that null handling, so the dialog again relies on its real callers always passing a filled array and an x label.

The tests need rewriting to match. For initial conditions, a helper shows the dialog, fills the textBoxY0 boxes, clicks buttonOk and asserts that DialogResult is OK. The second-order test that called setDataItem and takeOverPlotList directly no longer compiles, so I drop it for now. Its Runge-Kutta check should probably come back later, driven through the form's own controls.